In the host list, each game's mode graphic and kill-limit field are chosen by checking for a Training mode. That is not the mode this display needs. Deathmatch games should show the first mode graphic and their kill limit. All other modes should show the second graphic with the kill limit blank. Joiners need this to tell what kind of game they are entering.

Right now `HostEntry` sets `mode._r` to 1 when `GamePublicName.GetGameMode(gameName)` equals the bare `GameMode.Training`, and 2 otherwise. The kill-limit field is then filled only when `_r` is 1. The kill limit is a deathmatch concept, so index 1 is meant to mean deathmatch, not training. The comparison also uses a `GameMode` type that is probably not the `ActualGame.GameMode` that `GetGameMode` returns. I'll compare against `ActualGame.GameMode.DeathMatch` and update the comment. I won't renumber the graphics, because the kill-limit branch already keys on 1.

This goes with spelling the enum member `DeathMatch`, so every `GameMode.Deathmatch` reference in `Player`, `Achievements`, `Connection` and `Rabbit` needs the new name. In the same change, `CellWorld.Env.Void` becomes `Air` and `InputMethod.ThreeButtons` becomes `ArrowsLeft`, so those references move too. `CarrotHunt` and `Survival` should still land on index 2. A test should encode a name with `GetGameName` for deathmatch and check that `GetGameMode` reads back `DeathMatch`.